The objective tests still contain leftover debugging and loose checks. The dwelling scenario test writes a diagnostic dump to a temporary file on disk. It also lets construction drag on over several turns, feeding the village and ending turns as it goes, and it only checks that no unexpected objective appears. The skilled-farmers test has every villager harvest the same plant. I want these tests to be self-contained and precise. They should leave nothing on disk, pin down exactly which objectives are active at each step, and fail clearly if building the dwelling stops fitting in one turn.

In the dwelling test, the line after the objective checks that follow placing the site builds a long diagnostic string and writes it to a file under /tmp/scratch. It was clearly a probe left over from investigating the site details panel. The assertions never use it, and it ties the test to a writable path, so it goes. The construction loop below it runs for up to 3 turns. In each turn Ada, Bram and Cleo all work on the site, and if the site is still being built the test brings 10 Berries and ends the turn. In between, it only checks that the active list has nothing beyond the two finish objectives. That means an objective that vanishes early would pass, and slow construction is absorbed silently.

I want the stricter version of that story. The three villagers work in turn, all within the same turn. Before each one works, the active objectives must equal exactly ObjectiveFinishDwelling and ObjectiveFinishThatch. Afterwards an explicit Assert.False(site.IsBeingBuilt()) must hold, followed by the existing completed-list and victory-panel checks. I filter the villager sequence with Where(v => site.IsBeingBuilt()). Because LINQ evaluates lazily, the site state is checked again before each villager, so nobody works on a site that is already finished, and the active-list assertion is never made after completion. If three villagers ever stop being enough, the final assertion fails instead of the test quietly spending extra turns. The Bring and EndTurn calls are no longer needed here.

In the skilled-farmers test, Ivo harvests Reeds and the count goes to 1/2. Ada's harvest must leave it at 1/2, and Hana's must bring it to 2/2. Ada and Hana currently also harvest Reeds. I'm switching both to Berry Bush. My reading is that repeated Reeds harvests probably depend on how much of that plant the scenario offers. Using a different plant keeps the test about which villager counts toward the objective, not about plant availability. I still need to confirm that a Berry Bush is reachable in scenario 2 for Harvest to find.

The other test files are being cleaned up the same way, with scratch methods replaced by named facts, so this fits that pass. The tests should pin down the exact active list at each step, that the site finishes within the listed villagers, the final completed list, and the victory panel.